The failsafe frame code that wires channel values into the F-periphery interface still passes the process-image area values (ProcessImageInput / ProcessImageOutput) to the FPI write and read macros. The compiler now identifies these areas as plain Input and Output, so these call sites need to follow suit. Channel bit start addresses and qualifier bits should keep going to the input area on writes and come from the output area on reads, and the project must build with the updated area naming.

Right now, when a channel's interface value is built, the code branches on wiringState.IsCalled. If it is set, it calls MacroInserter.InsertWriteToFpi with Area.ProcessImageInput. If not, it calls InsertReadFromFpi with Area.ProcessImageOutput. The qualifier path for coverChannel.Channel.QualifierBitStartAddress always writes to ProcessImageInput. All three calls spell out the full Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Area qualifier. The job is to move to the Input/Output naming of the area. Direction is the only thing that matters, so ProcessImageInput becomes Input and ProcessImageOutput becomes Output. The surrounding logic stays the same: the IsCalled branch, CreateConstantValue, and CreateInterfaceValueForStandard.

I keep the fully qualified Area name at these sites and do not lean on a using directive. A sibling file is picking up a using for Siemens.Welrator.PlcLanguages.MC7plus next to the existing DOLExternal.MC7plus one. If both namespaces expose an Area type, a bare Area would be ambiguous, so the explicit qualification is the safer choice here. I still need to confirm that DOLExternal's Area really provides Input and Output members. I also need to search the rest of the project for any leftover ProcessImageInput/ProcessImageOutput references, including the macro implementations that switch on this enum.

A test should check that, for a called wiring state, the generated FPI write targets the input area at the channel's bit start address. For an uncalled state it should read from the output area. The qualifier bit should always be written to the input area.